Many test classes each carry their own copy of the helper that selects a fresh company database and opens a context with save-validation off and foreign keys disabled. One test even inlines it, and another reaches into CostsTests for it. The helper should live once in the shared test fixture so the copies cannot drift apart.

Right now ModelsSaveTests, DeletesWithChildRowsTests, HeaderWithRowsSaveTests, LogisticsTests, InventoryTests, CashRegistersAndMasterDataTests, StockAndProductionRowsTests and others each define a private NewErp. Every copy does the same thing. It sets SelectedDatabase to NewCompanyDatabase(), calls Erp(), turns off ValidateOnSaveEnabled, opens the connection and runs "PRAGMA foreign_keys = OFF" without a transaction. MasterDataSaveTests and CostsTests also split out an OpenErp that reuses the already-selected database, and MinimumMarginSaveTests borrows CostsTests' internal copies. Only the comments and how TransactionalBehavior is qualified differ between copies, and the comments explain the fudging of links.

I'll put OpenErp and NewErp as public statics on Databases, next to Erp(), and move that comment into their doc. The classes already reach Erp() and NewCompanyDatabase() unqualified, probably through a static import of Databases, so they should then resolve NewErp the same way once I delete their private copies. That leaves the call sites alone. ReportListsTests' inline setup becomes Databases.NewErp(), and MinimumMarginSaveTests drops the CostsTests. prefix. Each class's helper should be deleted, not just kept private or internal, so nothing shadows the shared one. I still need to check the files not yet touched. Behaviour is unchanged, so the existing tests passing is the check.